When page numbers are placed at the top left or bottom left with a prefix such as "Page", the prefix is drawn to the left of the margin. It can spill toward or off the page edge. Left placements should keep the whole label, prefix and number together, inside the margin. Centered placements should keep centering the number only, as they do now.

Right now every placement computes drawX from numberTextSize alone. For TopLeft and BottomLeft that is margin plus OffsetX. The prefix is then drawn at drawX minus prefixTextSize.Width, so its right edge meets the number's left edge. In left placements the number's left edge sits at the margin, so the prefix always lands in the margin band and can reach the page edge. The inline comment even says the prefix extends past the margin. The clean fix is to shift the number right by the prefix width in the two left cases only. The prefix drawing call stays as it is, so the prefix then starts exactly at the margin. I'm not changing the drawing logic, because centered cases deliberately center the number. Right placements already anchor the number's right side, and they probably aren't affected the same way. With no prefix, prefixTextSize.Width should be zero, which probably keeps the old position, but I should check how it's measured for empty text.

The summary doc and the comment near DrawString both need rewording. A test should pick TopLeft with the "Page" prefix, confirm the page changed, and assert that the leftmost columns (say the first 8 pixels) are untouched. That pins the prefix inside the margin.